The VIP member snapshot built for a store loses each member's developing and maintaining business-person assignment. Both the store's own cards and the cards pulled in from other stores are copied into the working table without these two fields, so anything that reads that table cannot tell who developed or who looks after a member. Members copied from both sources should carry that assignment along with their other details.

Right now the code fills a temporary table named by vipCustomerTable in two steps. First a SELECT ... INTO copies the store's own CustomerVip rows, where Customer_ID equals @Customer_ID and ISNULL(Flag,0)=0. Then an INSERT INTO ... SELECT appends rows from other stores, where Customer_ID differs from @Customer_ID, with the same Flag filter. The group lookup through VipUseGroup that follows probably narrows that second set further. Both statements list the same fixed columns, ending at Integral and Email, so DevBuisnessManID and MaiBuisnessManID from CustomerVip never reach the temp table. I'll use those column names as they are spelled in the table, even though the spelling looks unusual.

Because SELECT INTO creates the temp table's schema from its own column list, I have to add the two columns there. The INSERT INTO has no column list, so it must add the same two columns in the same position, at the end, or it will fail on a count mismatch or load values into the wrong columns. I'm adding them only at the end of both statements so the existing positional order stays intact. Code that reads the temp table, and any other INSERT into it, still needs a check that nothing depends on the old column count. A test should confirm that own-store and other-store members both arrive with the two IDs intact, including rows where these IDs are NULL.